In the test host scene, dragging the colour picker does not retint the glass, so the tint step of the glass flow cannot be exercised end to end. Dragging the picker should change the glass colour, as it does in the game.

The scene builder creates the colour picker on a bare node from Node, with only a rect and no graphic. My guess is that this is why a scripted drag finds nothing to hit and the picker never reacts. Nothing connects the picker's colorChanged event to gas.glassImage either. In the game that link is probably made in the editor, so the host has to make it in code. I'll build the picker with Img so it has an Image that can take pointer input, add uCPf.ColorPicker to that GameObject, and add a listener that sets glassImage.color. I'm adding this listener here rather than changing the panel code, because I don't want production behaviour to change just for the host. The listener is attached before the picker is deactivated, and I think it still fires once the picker is shown again, but I should check that.

The glass test gets rewritten to use the host's commands. After the second tap on the glass, Look("Glass") should read glass_2 #FF0000. Then "drag ColorPicker 200 0" should leave a six-digit hex tint that differs from #FF0000. To pick the second glass or a specific sticker, tap needs an optional index, and the test helpers need a Show wrapper.